Several test fixtures and scene builders each set up a StatsManager by hand, loading the same stats and achievement databases through reflection-style setters. The copies could drift apart. Stats setup should live in one shared place, so every test and scene gets an identically configured StatsManager.

In the player jobs test fixture, a "Stats" GameObject gets a StatsManager. Its private fields m_StatsDB and achievementDatabase are filled with EngineTest.Set from Resources.Load of "DataBases/Stats" and "DataBases/Achievements". The building jobs test does the same and then disables the manager. The economy test attaches the manager to the databases' GameObject instead. The Scenes builder repeats the pattern with Add<StatsManager>. If a field is renamed or a new one is needed, every copy has to change, and a missed one fails quietly.

I'll put this in a Scenes helper that builds and wires the StatsManager and returns it. That lets the building test keep disabling it with `.enabled = false`. The economy test will probably no longer host the manager on db.gameObject. I need to check that nothing there looks it up on that object, and that it still loads its own `stats` database for assertions. A test should confirm that both fields are populated after the helper runs.